In the tutorial code, several locals have names that say nothing about what they hold or that look like private fields. Examples are a bare `v` for the bridge's spawn point and `_thePastilleUnderTheBridge` for a local marker. The code should read clearly, with locals named for their purpose, and behaviour must stay exactly the same.

In TutoVisibilityAndDestructible, the bridge setup looks up "destroyableCloud_v2", copies its position into a Vector2 called `v`, shifts x by 24, and passes that to summonBridge with size (4, 16) and 0.25. The name `v` gives no hint that it is the bridge position, so I'm renaming it `bridgePosition`. In DisplayNarrativeDestructible, the local holding the emitted pastille is `_thePastilleUnderTheBridge`. The underscore prefix is the convention this class uses for fields such as `_theBridge` and `_narrativeTextDestructible`, so a reader could mistake the local for state that outlives the method. It becomes `pastilleUnderTheBridge`. The same cleanup fits the sibling code: `scrollInfo` in TutoManager becomes `useScrollWheel` to match the config flag, `_thisCrate` in TutoSecondMission becomes `crateDownlight` since it holds a SceneDownlight, `sz` in SpawnPoint becomes `zone`, and `vectorTemp` in SimpleProjectile becomes `toTarget`.

Each rename applies only within one method body, so nothing outside the method references these names and no signature or call site changes. The one exception is the SpawnPoint parameter, which is private, and C# callers only see the name if they pass it by name. I'll probably check that quickly. I'll keep the existing column alignment and indentation rather than reformat. No logic, constant or order of calls moves, so no new test is needed beyond the tutorials and projectile behaving as before.